When a provider hits a SQL Server deadlock (error 1205) and retries the statement once, the log entry it writes has a different severity depending on which provider class produced it. Some use High, some Alert, some Exception. Filtering, alerting and reports built on log level therefore treat the same recovered-deadlock event inconsistently. Every deadlock-retry message across the providers should be logged at the Error level. The provider must also keep compiling against the data access service's reader-returning Execute call. The retry behaviour itself should not change.

Each data method in this provider (Insert, Update, the three select paths that read through a reader, and GetCollectionCount) catches SqlException. When retry is on and the number is 1205, it publishes a message through LoggingManager and then runs the same operation once more with retry switched off. The other provider classes in the Fenvolia.cSupport.Providers.Generated namespace follow the same pattern. The only difference is the severity passed to Publish. This class uses LogEntryLevel.High, one sibling also uses High, another uses Alert, and another uses Exception. Nothing about the event differs between those classes, so the spread of levels is plainly accidental. It makes the logs hard to filter: a deadlock on one entity may page someone while the same deadlock on another entity sits unnoticed.

I am settling on LogEntryLevel.Error for all of them. The event is a real database error that the code recovers from by retrying. Alert and High overstate it, because the caller usually never sees a failure. Exception reads like an unhandled fault, which this is not. I am deliberately not touching the message text. That includes the "statment" spelling and the doubled "connection error connection error" in some insert messages. Keeping the wording stable keeps this change about severity only, and anyone searching existing logs by text still finds the entries.

The retry mechanics stay as they are. Insert and Update clear parameters before the second attempt. The select paths close the failed reader before re-running and keep the caller's parameters. GetCollectionCount clears nothing because it registers no parameters of its own. In every case the second call passes false, so a second deadlock reaches the caller, and any non-1205 SqlException is still rethrown without this log call. The only thing that moves in these blocks is the level argument.

The helper that builds the query and hands back an open reader calls DataAccessService.Execute with the reader passed by ref. As I understand it, the reader overload of Execute is being changed to take an out parameter. If so, a ref call would no longer compile, so this call site has to pass the reader with out. The semantics suit the code. The reader's value before the call is never read by Execute, and out makes it clear that the service assigns it. The caller still owns the returned reader and closes it in a finally block. Every other caller of that Execute overload across the providers needs the same adjustment. The sibling providers' deadlock blocks that are cut off also need their levels checked, so that none still use High, Alert or Exception.

For tests, I want a case per operation type that makes the data access layer throw a SqlException numbered 1205 on the first call. It should assert three things: exactly one Publish at LogEntryLevel.Error, a second attempt with retry off, and propagation when the second attempt also deadlocks. A non-1205 SqlException should be rethrown with no deadlock log entry. A simple select through the reader helper should confirm the reader comes back populated through the out parameter and gets closed.